The acquisition engine fails or records wrong data in several ways. Starting a recording before the first scan throws an exception. Channel ranges below one volt collapse to 0, so the display range is wrong. Decimated samples are taken from the wrong numbers. After a file split, the next file's start number drifts. Monitoring is capped at a file boundary even when nothing is being recorded. A data file name without a numeric suffix leaves the file open. Recording should start cleanly at any time, and files should hold correctly aligned, continuous data.

Recording depends on a few pieces of bookkeeping: the in-memory provider, the file provider, recordStartNo and recordDataNo. Several of these are wrong in ways that compound. StartRecord reads this.memDataProvider.NextNo without checking it, and the existing comment admits this throws if the first scan has not built the provider yet. I want to skip that block when the provider is null. The scan that builds the provider probably then opens recording on DataFileFullPath by itself, but I still need to check that path before I rely on it.

The sample arithmetic has two off-by-meaning errors. The decimating writer keeps numbers that are multiples of rate, but it computes the first offset as startNo % rate. For startNo 23 and rate 10 that gives 3, which lands on 26, not 30. The offset should be the distance to the next multiple, (rate - startNo % rate) % rate. The outer modulo keeps an already aligned startNo at offset 0 instead of rate. SplitDataFile has a related problem: it advances recordStartNo by fileDataProvider.NextNo, which counts decimated file samples, while recordStartNo is in buffer numbering. I want to multiply by the ratio of the file interval to the memory interval, rounded so floating-point intervals give a whole factor. memDataProvider should be non-null whenever a split happens, but that is worth confirming.

Next is a race between parallel channel writes. Each channel task appends at this.recordDataNo and then sets recordDataNo from NextNo. A fast channel can move NextNo and recordDataNo before a slower channel writes, so that channel lands at the wrong index. I want the writer to stop touching recordDataNo and the caller to read NextNo once, after Task.WaitAll returns. That is the only point where every channel is known to be at the same position.

Two smaller logic errors remain. The batch cap against recordStartNo + splitDataNum applies even while only monitoring. recordStartNo means nothing then, so monitoring gets throttled for no reason. I want the cap only under RunStatus.Recording. The range calculation divides ints by 1000, so 500 gives 0 and 1500 gives 1. Dividing by 1000.0 keeps the fraction, and the TEST_2V and TEST_5V branch stays as it is. I need to update the comments that describe integer division.

When opening a new file, int.Parse on the last "_" part of the name runs after the file is already open. A name without a numeric suffix throws, and the catch sets fileDataProvider to null while the writer is still open, which probably leaks the handle. I want the catch to call CloseWriter when filePath is non-empty, before it drops the reference. I need to check that filePath is only set once the open succeeds. Otherwise CloseWriter could run on a provider that never opened, or on a null one. I considered moving the name parsing before the open, but closing in the catch keeps the current control flow and covers any other late exception as well.

Tests should check these points. StartRecord before the first scan does not throw. A range of 1500 scales from ±1.5 before A/B. Decimation with startNo 23 and rate 10 takes 30 first, and with startNo 30 takes 30. After a split with a file interval ten times the memory interval, recordStartNo advances by ten times the file's NextNo. All channels in one batch land at the same recordDataNo. Monitoring batches are not cut at the split boundary. A non-numeric suffix reports failure and leaves no open writer.